The update-files configuration reader and writer use "UpdateManagerUpdateFilesConfiguration" as the container element name. The update file lists now in use name that element "UpdateManagerFiles", so entries in those files are not picked up. Reading and writing should both use the "UpdateManagerFiles" name, so that a file written here can be read back and the other files load.

Today the loader calls XDocument.Load(filePath).Descendants("UpdateManagerUpdateFilesConfiguration"). It builds one UpdateManagerUpdateFilesConfiguration_v2 per match, reading ProductType and the other child elements. The writer creates a root XElement with the same name and adds the xsi and xsd namespace declarations. The lists we need to read probably use "UpdateManagerFiles" as the container. A file like that has no matching descendants, so the query returns nothing and no entries come through. The server-update path elsewhere also depends on this list loading correctly.

Both places must change together. If only the reader changes, files we write ourselves can no longer be read back. I am renaming the element rather than matching both names. Files in the old form that are still on disk then yield no entries, unless something else regenerates them. I still need to check whether any shipped or stored files use the old name. A test should write a configuration and read it back, and should also load a sample whose container is "UpdateManagerFiles" and confirm the ProductType values parse.